The salon tests are brittle and in places prove less than they seem to. Visitor positions are compared with exact equality even though they come out of float arithmetic and can be off by rounding. The same long lookups for the balloon icon and the arms clip are written out in several places. Some checks pin storage and object-lifetime details instead of behaviour. And the last-chosen-gender check can pass even if serving a visitor never records the gender. I want the tests to check what the player actually sees, tolerate float noise, and make the gender check meaningful.

Several checks assert that a position computed by the game equals a waiting spot's or chair marker's position exactly, using Assert.Equal on Spot(n).GetAnimalPosition() or chair.GetAnimalMarker().position against Bottom(a). Bottom is derived from the visitor's transform and the walk is driven by Engine.Seconds with float steps, so the values can differ by rounding. Exact equality is the wrong claim for "the visitor stands at the spot". I will switch those comparisons to the tolerance-based Near helper, which I expect already exists in this class, and apply it to every waiting-spot and chair-marker comparison so none is left exact.

The balloon icon check spells out Balloon(a).transform.Find("Sprite/iconsprite").GetComponent<tk2dSprite>() wrapped in Shown in two tests. I will add a small static helper next to Chair and Balloon that returns the shown icon name for a visitor, and use it in both places. The arms check indexes anim.clips by clipId and repeats the same Find call twice. I will use the Playing helper for tk2dAnimatedSprite instead, which probably already exists here, so the assertion reads as "the arms are playing armsopen". In the doorbell test I only need the salon's doorbellSound, so I will take that AudioSource once into a local and assert on it directly.

Two assertions check internals rather than behaviour. The first compares PlayerPrefs.GetString("animalstate0") with "WaitingInside" right after Saving(a) is compared with Saved(0). The whole saved record is already checked, so the separate key is redundant and ties the test to one storage key. The second asserts that GameObject.Find("stepmanager") is null once the salon is back. That is about when an object is destroyed, not what the player sees. The scene sequence and the remaining visitor already show that the minigame round trip worked. I will drop both and reword the comment: the minigame brings a back button and a step manager, and with no steps here, the manager's end brings the salon back without the served visitor.

The serving test asserts that BeautySalon.GetLastChosenAnimalGender() equals a.GetGender() after tapping a's balloon. If nothing has recorded a choice earlier, or a default happens to match, that check passes without proving the tap recorded anything. Before the tap I will call the Salon setup helper with bType and the gender opposite to a's. I expect this seeds a previous choice that differs from what the tap should produce, so the later equality check is informative. I still need to confirm that Salon only seeds that state and does not reset the visitors already placed. Otherwise a, b and the saved string captured just before would be wrong.

Nothing outside this test class needs to change for this. The helpers I rely on besides the new icon one (Near, Playing, Salon) need a quick look to confirm their signatures match these uses. In particular, Near should take the expected position first and fail with a clear message.

After the change the tests should still pin down the same things. The bell stays silent while the visitor is WalkingToDoor and rings when it is WaitingAtDoor, with animalamount going from 0 to 1. Visitors end up within tolerance of the spot they claimed. The balloon icon shows the lowercased game type. And the last-chosen gender flips to a's gender when a is served. The game logic does not change at all.